Cross-origin responses currently allow any origin while credentials are permitted, and some responses carry the allow-origin header twice. Only origins configured by the deployer (the CorsOrigins app setting) should be allowed, and each allowed response should carry exactly one matching header.

Today the global setup calls EnableCors with "*" for origins, headers and methods, and sets SupportsCredentials = true. That lets any site make credentialed calls. Separately, the response-building helper adds its own "Access-Control-Allow-Origin: *". So a cross-origin call probably ends up with two allow-origin values, or a wildcard next to credentials, which browsers reject. I'll read the allowed origins from ConfigurationManager.AppSettings["CorsOrigins"], since EnableCorsAttribute takes a comma-separated origin list. Hard-coding a host would break other deployments. I'll also remove the hand-added header in the response helper so the CORS handler is the only thing that sets it. Headers and methods can stay "*".

The CorsOrigins key still has to be added to the web config. If it is missing, the attribute gets null; I still need to check how that fails. A test should send a request with the configured Origin and expect exactly one Access-Control-Allow-Origin value equal to that origin. It should also send an unlisted origin and expect no such header.